Every time an enemy calls StartShooting, for example each time it spots the player again, another firing loop starts and keeps running until the enemy dies. After a few sightings several loops run at once. They toggle the Fire animation out of step and stack up gun sounds. An enemy should have at most one firing loop at a time. The loop should stop when the enemy is no longer active, and a fresh one should start on the next sighting.

Right now StartShooting unconditionally starts the Shoot coroutine. Shoot waits, sets Fire on both gunAnimator and animator, and always reschedules itself with a random 1.5 to 2.5 second delay. While inactive it only forces Fire off and keeps going. So the chain never ends except on death, and each extra StartShooting call adds another one. That explains the overlapping toggles and the repeated GunSound starts. The fix is to keep a loop-running flag. StartShooting sets it and starts the coroutine only when it is clear. Shoot reschedules only while isActive is true, and otherwise clears the flag and lets the chain end. I prefer this to keeping a Coroutine handle and calling StopCoroutine, because the loop already knows when it goes inactive and can stop cleanly after forcing Fire off.

One edge case is a call to StartShooting while a loop is still waiting out its delay after isActive has gone false. That call is ignored, but the pending tick will find isActive true again and continue, so the behaviour is fine. I still need to check how the death path treats the flag, and whether other callers toggle isActive. A test should check that repeated StartShooting calls give one loop, and that a new sighting after going inactive restarts firing.